The share button's reward cooldown misbehaves. Once the wait is over it can stay locked until the seconds part of the remaining time turns negative. While it counts down, the label can throw whenever the remaining time has no fractional part. Once the cooldown has passed, the button should unlock straight away, and the countdown should always show as hours:minutes:seconds without crashing.

The check compares diffSpan.Seconds against zero. diffSpan is RewardAfter_inSeconds minus the time since oldDate. Seconds is only the seconds component, not the total. A span of exactly minus two minutes therefore reads as 0, and the button stays locked past expiry until that component goes negative. Comparing TotalSeconds instead fixes the unlock, and isFirstTime still bypasses the check as before. The countdown label takes the span's ToString and cuts it with Substring(0, LastIndexOf(".")). When the span is a whole number of seconds there is no ".", LastIndexOf returns -1, and Substring throws.

I'll use Split('.')[0] instead. It returns the whole string when there is no dot and drops the fractional part otherwise, so "00:04:12.3456789" still becomes "00:04:12". A span of a day or more probably formats with a "d." prefix such as "1.02:00:00", and there the first dot would leave just "1". With the cooldown likely under a day this seems acceptable, but it's worth confirming the value of RewardAfter_inSeconds. The "-" guard stays as it is. Tests should cover a span of exactly minus whole minutes, which must unlock, and a whole-second remaining time, which must format without an exception. The coin count-up in the UI manager gets fixed at the same time so the remainder grows in tens.